The test that checks the last byte of a flash image is written and read back claims to cover two range ends, 256 and 252. The 252 check adds no real coverage, yet it makes the test and its comment look broader than they are. The test should cover only the page-start case, and its comment should say so.

Right now TheLastByteOfAFlashImageIsWrittenAndReadBack loops over the ends 256 and 252 on the same AvrBootloader and port. Each pass fills bytes 0 through end with i % 200 + 1, writes the image, then reads a fresh zeroed HexFile back and compares only the byte at end. The 256 pass runs first and already writes byte 252 with the same value the 252 pass expects, since the fill depends only on the index. So the 252 comparison would probably pass even if the second write never touched its last byte. It does not check what its comment says it checks.

I could make the second case independent, for example by changing the fill per pass or running it first. But the case I care about is the range end that starts a new page, so I will drop the loop and the 252 case and keep one straight-line write and read with end 256. The comment loses its mention of 252. The test still needs to pin down that byte 256 reads back equal to what was written, with the port opened and closed around it as before.